In the region-ranking loop, tanp1 is computed and then copied into a second variable, tanp2, which is used for the comparison and for storage. The duplicate variable adds noise and makes readers wonder whether the two values differ. Please remove the redundancy without changing behaviour.

Inside the per-point loop I compute tanp1 as the slope (p1.Z − arraypoint.Z) / (p1.Y − arraypoint.Y), then immediately assign tanp2 = tanp1 and never touch tanp1 again. tanp2 is only read in two places: the comparison sortedRegionsize[i2fill] < tanp2 and the store into sortedRegionsize[i2fill] after the shift. Because tanp2 is never reassigned, it is just an alias. Dropping it and using tanp1 in both spots gives identical results, including the ordering and the insertion position, and it makes clear there is only one value in play.

I considered keeping tanp2 and dropping tanp1 instead. tanp1 is the name the slope formula already uses, though, so keeping it is the smaller edit. Division by zero when p1.Y equals arraypoint.Y behaves the same as before, since the expression itself does not change. The shifting of regionsizeIndex, regionsize and sortedRegionsize is untouched. A test should confirm that for fixed inputs the sorted arrays and indices match what they were before.